In the ARV treatment (dieutriarv) adapter, Insert and Update each spell out the same 38-value list that is written to the table, line for line. The two copies have to match each other and match the field and type lists. Any edit to a column means finding and changing both copies, and a missed one would quietly write values into the wrong columns in only one of the two operations. I want one list of written values that both operations share, so they cannot drift apart. Stored data and the update keys must not change.

Today Insert builds its own arrField and arrType and then hands PgInsert an inline object array of values. Update builds the same two lists and hands PgUpdate an identical inline array, keyed on "mabn", "makb" and "mabenhan". The value arrays are copied verbatim. Each holds the entity's properties from Mabn through Ngayketthucdt, then two DBNull.Value, then Ngaymat, then two more DBNull.Value, which is 38 entries. The comment above the field and type arrays already warns that those two run in parallel and must be kept in step. The value array is a third parallel list, and it exists twice.

The risk is positional. PgInsert and PgUpdate probably pair values with fields by index, so a value out of order lands in the wrong column with no error if the types happen to convert. The four unbacked columns make this worse: malydo, tenlydoketthuc, manoichuyendi and tennoichuyendi sit at positions 34, 35, 37 and 38, with Ngaymat wedged between them. An edit that shifts Ngaymat in one copy and not the other would go unnoticed. Only the Insert copy carries the comment that explains those four DBNull entries.

I'll move the array into one private method that both calls use, and put the explanation of the four empty columns in its doc comment so it covers both uses. It has to be a method and not a cached field or readonly array, because the values come from the current dieutriarv and must be read at call time. A shared array built once would freeze stale values. I'm not merging arrField and arrType in this step, even though they are probably duplicated the same way in both methods. That is a larger move and I'd rather keep this change to the values. The parallel-array comment should still make clear that the value list follows the same order.

The helper reads dieutriarv directly, the same way the inline arrays do. I need to confirm that this is the adapter's instance member in both Insert and Update, and not a parameter with the same name in one of them. If it is a parameter, the helper would read a different object or fail to compile. Each call still builds a fresh array, so nothing is shared between a call to Insert and a call to Update on the same instance, and behaviour is unchanged.

Nothing outside this file should need to change, because PgInsert and PgUpdate receive exactly the object[] they received before. Update's key names are the first three fields, and their values are still the first three entries. Whether PgUpdate finds key values by matching names in arrField, or some other way, is worth a look, but the order it sees is the same as before.

A test should insert a record with distinct, recognisable values in every property, read the row back, and check that each column holds the matching property. It should also check that malydo, tenlydoketthuc, manoichuyendi and tennoichuyendi are null and that ngaymat holds Ngaymat. Then it should update that row through the mabn, makb and mabenhan key with changed values and repeat the checks. A cheap extra check is that the value array's length equals arrField's length, which is 38, so a future column added to only one list fails fast.